For effective depth d between 600 and 800, the minimum punching shear resistance m_min_vRd_ct_m_a interpolates its coefficient using m_dm_crit instead of d. When the penetration depth is nonzero the two differ, so the result is wrong. The coefficient should follow d, the same value the branch tests.

In the d > 600 branch, the code computes m_min_vRd_ct_m_a as a coefficient that falls linearly from 0.0525 to 0.0375. It divides by m_GAMMA_C, multiplies by m_kappa_a^1.5, √fck and d. The branch condition and the final factor both use d, but the interpolation term uses (m_dm_crit - 600)/200. The existing comment already admits the mismatch when penetration depth is not zero. With m_dm_crit below d, the coefficient is too high for d. Replacing m_dm_crit with d inside the interpolation fixes this. I also trim the comment, since it only describes the bug.

The same formula appears in another calculation class in this namespace with the identical m_dm_crit mistake, so I fix it there too. That keeps both paths consistent. Changing the branch condition instead would alter which members fall into the branch, so I leave it alone. A test should fix d = 700 with a nonzero penetration depth and expect a coefficient of 0.045. It should also check that at d = 600 the result matches the lower branch's 0.0525 and that at d = 800 the coefficient is 0.0375.